When a job's status changes, the check for whether it is finished compares the status against an unrelated display-count field cast to the status type. It should compare against the real Done status, so finished jobs are reliably handled as done rather than depending on that field's value.

Right now the status handler calls JobDone when _jobStayInPlanning is set or when currentJob.Status equals (JobBase.StatusCode)_defaultNumberCharactersToDisplay. That field's name suggests it has nothing to do with job status, and its value only matches Done by chance, if at all. If it ever changes, completed jobs would fall through to the plain-change path, and some other status could be mistaken for completion. The fix is to compare directly against JobBase.StatusCode.Done. The flag branch and the clearing of _jobStayInPlanning after JobDone stay as they are.

The same pattern of casting a field to an enum appears elsewhere, where _deltaBatteryForWarn is cast to PhaseBase.State in place of STOPPED. It should get the same treatment. I should also check for other places where _defaultNumberCharactersToDisplay is cast to StatusCode. A test should confirm that a Done job goes to JobDone whatever the display field holds, and that a job with any other status, and no flag set, does not.